The battle test suite gets two tops into a fight but never checks what happens once they hit each other. Nothing covers how damage is worked out from attack power, defence and both tops' speeds. Nothing covers how a shield or the attacker's crit passive changes that number. Nothing covers that a player top at 0 HP dies and the level counts as lost with no reward, or that running out of time is also a loss while both tops are still alive. I want tests that pin down these combat rules and outcomes in level 0, so that later changes to the battle code can't quietly alter them.

The existing helpers get a host to the level list, start a level, and wait in InBattle until both tops are in LevelNet and Me has reached RoleState.Fight. From there each test would repeat the same three calls, so I'll add a small InLevel0 helper that returns the host for level 0. I'll also let InBattle run the host for about two more seconds after the fight starts. My guess is that the HP bars and related HUD objects are still being set up at that point. Tests that touch hp straight away, or wait for the lose panel, could otherwise hit half-initialised state.

For the damage rule I'll set the inputs directly on the role objects rather than relying on level data. Attacker attack 40, defender defence 10, attacker speed 10, defender speed 2, defender hp reset to 500 before each hit, then Ai.CalculatePlayerHart(Me) and read back how much hp was lost. The expected 188 comes from attack times attacker speed over 2, minus defence times the defender's speed over 5. The defender's speed is floored at 6, so a speed of 2 counts as 6. That floor is the edge case worth pinning, which is why I pick a defender speed below it. With isShieldSpeed set on the defender the result should halve to 94. I clear the flag afterwards so the crit check starts clean.

The crit passive is random, so a single hit can't prove it. I'll give the attacker pskills[7], which I believe is the 1.5× crit that fires about one hit in five. I'll run 60 hits and check that the distinct results are exactly 188 and 282. With a one-in-five chance, 60 tries makes a run with no crit very unlikely. Checking the distinct set also catches any other multiplier sneaking in.

For the death path I'll push Me down by its full maxHp through CalculateHp with Ai as the source. I then expect RoleState.Death, the lose panel to become active within ten seconds, the win panel to stay inactive, and Account.wealth to still be 1000. I'm assuming 1000 is the starting wealth, so a loss pays nothing; that needs a check against the account setup. For the timeout I'll set StageCtro.Instant.timeCount to 180, which is probably the level time limit. I expect the lose panel within five seconds while neither top is in Death, so the loss clearly comes from the clock and not from a kill.